In SpiderGreenController, the toxic slime projectile's controller is held in a local named ragingBladeCtrl. That looks copied from some other attack and misleads anyone reading the spider's ranged attack. The name should describe the toxic slime, with behaviour left exactly as it is.

The ranged attack spawns "SpiderToxicSlime" from the Projectiles pool at RangeAttackPoint. It takes the ToxicSlimeController component, sets its Owner to this spider, and schedules a despawn after 2 seconds. The code works, but the local variable is called ragingBladeCtrl, which has nothing to do with a spider or slime. I'll rename it to toxicSlimeCtrl so it matches its type and the spawned object. This is the same kind of naming cleanup the sibling files are getting, such as greenBiteDeath becoming greenBite and the misspelled offset and step names being fixed.

The variable is local to this method, so nothing outside it can refer to it. Both uses must be renamed together, the declaration and the Owner assignment, or the code won't compile. No serialized field, string key or prefab name changes, so scenes and pools are unaffected. A test adds little here. At most, a quick play check confirms the slime still spawns with the spider set as its Owner.